In TestConfig, the three rate helpers (GetSizeFactRate, GetVertical_SpaceRate, GetHortral_SpaceRate) each build their result in a local named just `array`. That name says nothing about what the values mean, so the code is harder to read at a glance. Each local should have a name that says it holds ratios. What each method returns must stay exactly the same.

Each of the three methods allocates a float array the same length as its source field (sizefactArry, Vertical_SpaceArry or Hortral_SpaceArry). It fills every slot with that element divided by the field's first element, then returns the array. The only problem is readability. The local `array` repeats the type and not the meaning. I want a name like `rates` that matches the method names, so a reader sees at once that these are values relative to index 0.

I'm keeping this to a pure rename inside the three methods. I could fold the repeated loop into a shared helper that takes the source array, and the code invites that since the three bodies are identical. But that changes structure, and the stated need is clarity, not deduplication. The divide-by-first-element behaviour stays as it is, including what happens when the first element is zero or the field is empty. This is a local variable rename, so no callers or other files need to change. A test only has to confirm that each method still returns the same ratios for the default field values as before.